When a branch uploads its Membership_Query rows to the central database, the merge step reads from the shared staging table Z_Temp_Membership_Query without regard to which branch the rows belong to. If two branches upload at overlapping times, one branch's sync can update or insert another branch's staged rows before that branch has finished its own upload. Each sync should apply only the staged rows of the branch that is uploading. That keeps a branch's merge in line with the cleanup, which already deletes staged rows for that branch alone.

Today the merge runs three statements on cmd1. First an UPDATE joins Membership_Query to Z_Temp_Membership_Query on QueryID and BranchId. Then an INSERT copies staged rows that have no matching (QueryID, BranchId) in the central table. Last, a DELETE clears the staging table filtered by BranchId=@BranchId. Only the DELETE is scoped to the branch. The UPDATE and INSERT touch every row in the staging table, so they can also apply rows that another branch has staged and not yet finished uploading. That can commit partial data from that other branch.

The fix is to add the same @BranchId filter to the UPDATE and the INSERT. In the UPDATE, filtering on d2.BranchId is enough, because the join already ties d1.BranchId to d2.BranchId. In the INSERT, I add tb.BranchId=@BranchId next to the NOT EXISTS. The duplicate check keeps working as it does now. I reuse the parameter the DELETE already uses, so cmd1 probably carries @BranchId across CommandText changes. I should still check that the parameter is added before the UPDATE runs and not just before the DELETE. If it is added later, the new filter fails with an undeclared variable error.

A test should stage rows for two branches, run the sync for one of them, and check three things: only that branch's rows are updated or inserted in Membership_Query, the other branch's staged rows remain in the staging table, and running the same upload again adds no duplicates.